When the Host syncs its Endpoint into the packaged agent zip and re-creating the archive fails, the old package is already gone. The Host then has no agent package to hand out. The old package should survive a failed re-pack, so the Host always starts with a usable agent zip.

Right now ReplaceOldAgentZip deletes AgentFiles.AgentZipFilePath before it calls ZipFile.CreateFromDirectory. Sync swallows every exception, so a failure during zip creation passes silently. It could come from disk space, a locked file, or a bad temp directory. The result is no zip at all. The fix is to change the order. I build the new archive at a random path under Path.GetTempPath() first, then copy it over the old zip with overwrite set to true, then delete the temp file. If CreateFromDirectory throws, the original zip stays untouched.

I prefer File.Copy to File.Move with overwrite because it avoids depending on Move overwrite support and works across volumes, since the temp path may sit on another drive. A failed copy could still leave a partial target. A failure after the copy leaves a stray temp file, which is acceptable. The Sync summary also needs updating. A test should force CreateFromDirectory to fail and assert that the old zip is still present and unchanged.